Several code comments in TournamentPage carry tracking tags such as "(طلب المستخدم W7-32)" and "(طلب المستخدم)", meaning "user request". These tags mean nothing to someone reading the code and will go stale. The comments should describe only what the code does, with the tags dropped and the behaviour left exactly as it is.

In TournamentPage, RenderBoard clears BoardList and then calls RenderTeams, and its comment ends with a "user request W7-32" tag. The block that adds the solve-time label under a name has the same kind of tag. That block runs when the entry isn't shared and TimeSec is at least 1. The tags record where a feature came from, not what it does. A reader can't act on them, and they probably refer to something that won't be around later. The fix is simply to delete the parenthetical in each comment and keep the descriptive Arabic text, with no wording changes and no code changes.

The same cleanup fits other files, for example the "ميزة N:" ("feature N:") prefixes in ClassroomDashboardPage and the version and "H1:" markers in RobotSimulationPage. I'll handle those consistently. There's nothing for a test to check because the compiled output stays the same. The only check is that the build still passes and that no live code was touched by mistake.